Two SQL-building routines in the driver payment detail class end with a WHERE [ID] = clause, but appending the record ID can fail instead of producing the statement. The caller then gets a LogCriticalError call instead of the intended SQL. These routines should reliably produce the statement for the given ID.

Both routines in clsDriverPaymtDetail build the statement with +=. That is fine for the literal pieces, but the last step, sReturn += .ID, appends what is probably a numeric ID. In VB, + with a String and a number is not guaranteed to concatenate. With Option Strict Off it can try to convert the text to a number and add, which throws on text like " = ", so the Catch replaces the whole statement with the EXEC LogCriticalError string. Under Option Strict On it would not compile. Using &= always means string concatenation and converts .ID to text, so the ID ends up after " = " as intended. I am leaving the other += lines alone, since they join strings to strings and behave correctly.

The same pattern shows up in several sibling classes (clsCRM_Category_FunctionGroup, clsDebtorJournalDistribution, clsPurchaseOrderCostDetailTemplate), so those get the same fix, and any other generated classes still need a look. A test should build each statement for a known ID and check that it ends with that ID's digits after " = ", not with the LogCriticalError fallback.